The PlayMaker tutorial actions use local variable names that say nothing about what they hold. There is a single-letter `t` for the tutorial object collector, and the setup that locks summon buttons uses `summonButton1` and `summonButton2`. Someone reading the tutorial setup has to trace each line back to see which object is which. The names should describe their contents, and tutorial behaviour must stay exactly as it is. This is part of a wider naming cleanup across the game code.

At the moment the action resolves the owner GameObject and fetches its TutorialObjectCollector into `t`. Through `t` it sets the MP generator's CurrentMPLevel to 0 and RequireMP to 30, then calls UpdateMPColor(0) on the MP button. In setupSummon, `summonButton1` holds the AutoHeroSummonButton components found under "AutoHeroControl", and `summonButton2` holds the SummonButton components under "SummonControl". The two arrays are merged into one List<SummonButton>, because an AutoHeroSummonButton converts to SummonButton, and a single loop then walks that list. None of these names say where the values come from, so the fix is just better names: `collector` for the component, and `autoHeroButtons` and `summonControlButtons` for the two arrays.

I'm keeping `summonButton` for the merged list on purpose. The loop body refers to it, and renaming it would spread the edit into code I'd otherwise leave alone. Nothing about behaviour changes. The lookups, the order in which the list is built, the values written and the null-dereference risk flagged in the existing comment all stay the same. Because these are locals, no other code can depend on them, so no callers need updating. Most of the other files in this cleanup get the same kind of renaming, though ReadyPage only inlines a local and drops a duplicated line. There's no new logic to test. Running the tutorial is enough to confirm that the mana meter starts empty with a requirement of 30 and that both kinds of summon button are still locked.